When the app opens a cloud model, anything it tries to send to SketchUp is silently dropped. There is no SketchUp behind a cloud model, and nothing in the log says that data went nowhere. That makes lost edits or messages hard to notice. A single log note is wanted the first time this happens.

The cloud connection implements IBinaryConnection, and its SendAll does nothing at all. Whatever the app sends toward SketchUp for a cloud model just disappears. The old comment claims nobody edits a cloud model, but the fact that data reaches SendAll shows the app does send something. The honest reason it goes nowhere is that no SketchUp sits behind a cloud model, so I'm rewording the comment too. Logging on every call would flood the log, because the sending side probably calls SendAll repeatedly. So I'll keep a plain bool, told_no_sketchup, and log once with the byte count of that first send. It doesn't need to be volatile like disconnected, because a duplicate message in a race is harmless.

The caller now also counts uploaded bytes right after binary_conn.SendAll returns. Those bytes still get counted for a cloud model even though they are dropped here, which is probably acceptable. A test should check that two sends produce exactly one log line and that no exception is thrown.